In the bin test, the step where the user opens the full-list link on the general waste bin page skips the screen. It pulls the web view out of the page and calls its navigation check directly. The test should instead tap the link the way a user does, so it proves the link on screen actually opens the red bin list in the browser.

Right now the test casts the page content to ExtendableWebView and calls CheckNavigation with Copy.RedBinUrl. It asserts this returns false, then calls phone.Settle before checking DeviceState.Opened for the browser entry. That depends on the page's content being exactly that control and on how navigation gets intercepted. It never shows that a visible link exists or that tapping it works. Other tests are moving the same way: the push test now taps the notification text instead of calling into the Android host. So I want this step to be a plain phone.Tap on Copy.WhatGoesInBin, the link's visible text.

Once nothing casts to the custom control, the PriteTia.CustomControls using can go. The Settle call should be dropped too. I'm assuming Tap waits for the result on its own, which I should confirm in the phone driver, along with whether the tap harness can hit a link inside the web view content. If Copy.WhatGoesInBin doesn't exist yet, it has to be added. The test should still assert that "browser: " + Copy.RedBinUrl appears in DeviceState.Opened and that going back works afterwards.